Two login problems need fixing. After a successful login, if fetching the home page domain or the register configs throws, the exception escapes. Onloaded never fires and the login does not complete, even though authentication worked. These fetches should be best effort: log the failure and carry on. Separately, DataStatistics and AIDiagnosis are initialized with a different account id from the other modules set up beside them. They should use the same one.

In the LoginRequest success path, GetHomePageDomain and FindRegisterConfigs run right before Onloaded, so handlers see those values already filled in. Neither call is guarded, so any exception from them skips Onloaded and the SelfKeeping branch after it. A failed auxiliary fetch then turns a good login into a broken one. I'll wrap just those two calls in a try/catch that logs through Logger.WriteLineError and then falls through to Onloaded. I keep the ordering so handlers still see the values when the fetch works. I'm not moving the calls after Onloaded, because that would break that guarantee. The edge case: if GetHomePageDomain throws, CurrentDomainName keeps its previous value and FindRegisterConfigs is skipped. Handlers may then see stale or empty data, which I accept.

In the module initialization block, Carotid, Teaching, RemoteDiagnosis, FrontPage and LiveMeeting receive the local accountId. DataStatistics and AIDiagnosis receive the _accountId field instead, which may not be set yet or may hold a different value. I'll pass accountId to both. A test should make GetHomePageDomain throw and check that Onloaded still fires. It should also check that all modules get the same id.